The shared models have a section enum for career events, but no models for the events themselves. So the game data has no place to hold an event's choices, what each choice leads to, or the conditions that trigger it. We need models that describe a career event completely, so that events can be stored, served and shown next to characters, support cards and scenarios.

Today this file ends with the CareerEventSection enum, whose values include Special and Scenario. Nothing holds an actual event. Other model files are getting plain classes for the same kind of data: skills with their triggers and sources, characters and character cards with aptitudes and career goals. Events should follow that style. Each is a mutable class with get/set properties, lists set to new() so they are never null, and non-nullable strings defaulting to "". I use classes, not records, because these are probably filled in during import and saved. The Summary and Detail records in the other files are built for reading.

The event carries StoryId as a long. It has optional owner ids (CharId, CardId, SupportId, ScenarioId), a Section and an Order. Under it sit choices, each choice has outcomes, and each outcome has effects. An outcome's Label marks random branches with "di" and "di_s", so I document that. An effect needs Kind, Value, an optional ValueText for values that are not plain numbers, IsRandom, and optional StatusName and SkillId. Conditions are mixed: race lists, count ranges, running style, track, a year/month/half date, free text and character ids. So one class with nullable fields is simpler than a class for each kind. EventEffectKind and EventConditionKind probably need adding or checking elsewhere. A test should round-trip an event with nested choices and check that empty lists come back empty, not null.